The run timer's elapsed time lives in a public field called `_fNum` on CheckpointRunDlg. Player, ResultDlg, ReliveDlg, UIControl and the level tests all read or reset it, and the name says nothing about what it holds. It should be renamed to say it is elapsed seconds, so readers stop having to trace its meaning.

CheckpointRunDlg keeps the stage clock in two forms. `wholeSeconds` and the text pieces `secondsText`/`hundredthsText` drive the `gameTime` label. `_fNum` is rebuilt as `wholeSeconds + float.Parse(hundredthsText) * 0.01f`, which is elapsed time in seconds to hundredths. Player copies it into `myUseTimes` when the run ends, and the reset paths set it back to zero. The tests check that it never decreases and stays within a hundredth of `timer / 60`. Nothing in the name says any of this. I'll rename it `elapsedSeconds`, which matches how it is computed. I considered turning it into a property, but that would change more than a rename needs to.

The field is public, so I have to update every reference in the same step or the build breaks. That means the reset and the recomputation in CheckpointRunDlg itself and the accesses in Player, ResultDlg, ReliveDlg, both branches in UIControl, and LevelTests. The behaviour stays the same. If any scene or prefab stores a serialized value for the field, it will probably be dropped, but the value is reset to zero before each run anyway. The existing test already pins down the behaviour that matters once it uses the new name.